The deep-copied command that the basic output trim configuration hands to each change flag sits in a local called `AccessObject`. That name hides what the object is. It should be named as a copy of the command, matching the sibling components, so readers see at once that editing a flag never touches the shared command.

Right now the loop over the module command service's commands makes a deep copy of each `CommandSequence` using `XMLSerializer.CreateObjectDeepCopy`. It stores that copy in `AccessObject` and sets the copy as the `CommandReference` of a new `BasicConfigurationChangeFlag`, which then goes into `m_BasicOutputTrimConfigParameters.BasicConfigurationChangeFlags`. The comment above explains the copy, but the name says nothing about it. It reads like a handle to the shared object, which is the opposite of what it is. I'm renaming it to `commandCopy`, the name the matching loops in the other component use.

This is a rename of a local only. The copy, the flag creation and the order of additions all stay as they are, so nothing changes in behaviour. The two uses inside this block are the only references, and both get the new name. The existing tests around change flags should still pass unchanged. Any test that is useful here checks that changing a flag's `CommandReference` leaves the service's command untouched.